The settings window in PayamakUi (FrmSetting) reads the call and message settings, such as IsByCall, IsByMsg, IsCall, IsMsg, TemplateCall and TemplateMsg, synchronously on the UI thread. Each read goes through the settings store, so the form can stall while it loads. The form needs to be able to load these values without blocking the UI, in the same way as the other settings groups it shows.

Today this static class in PayamakSettings exposes plain properties backed by ReadSettings. IsBM, for example, calls GetBoolValue("IsBM", true) and SetValue with the value turned to a string. The settings form reads them directly, so every read hits the store on the calling thread. I want awaitable getters for the six values the form loads: IsByCall, IsByMsg, IsCall, IsMsg, TemplateCall and TemplateMsg. Each one is a thin Task.Run wrapper around the existing property. That keeps one source of truth for the keys and defaults, and it avoids rewriting ReadSettings to be async. Each getter takes an optional CancellationToken so the form can give up on a load if it closes early. I add no setters here, probably because the form's save path for this group still works synchronously.

The same pattern goes into the other settings classes, so FrmSetting can await all of them. The form itself still needs a look to switch its reads over. A test should check that each async getter returns the same value as its property, including the defaults when nothing is stored.